Several small boolean helpers in Module1 compute their result in a roundabout way. They turn a comparison into a byte of 1 or 0 and then compare that byte against zero. The affected helpers are the iterator inequality checks akh and akk, the less-than predicate aty, and IsInProcessAttach and IsInProcessDetach. The result is correct, but it is hard to read and easy to misread. I want each helper to state its comparison directly and keep exactly the same behavior.

Each of these helpers currently wraps a single comparison in a conditional that yields 1u or 0u, casts that to byte, and then tests it against zero. For akh and akk, the pointer-equality result is tested with == 0, so the function returns true when the two stored node pointers differ. The comment on akh says exactly that. For aty, IsInProcessAttach and IsInProcessDetach, the test is != 0, so each returns the comparison itself: *_Left < *_Right, __native_dllmain_reason == 1, and __native_dllmain_reason == 0. The detour adds nothing, and the double negation in akh and akk is the part most likely to be read backwards. I'll write akh and akk as a direct != on the pointers at offset 0, and write the other three as their plain comparisons.

I'm not introducing a shared helper or a different comparison operator. The MarshalAs(UnmanagedType.U1) return attributes stay where they are, so callers on the native side still see a one-byte bool. Semantics can't change: a byte built from 1u/0u is nonzero exactly when the condition holds. No callers need updating. A test should pin down that akh and akk return false for iterators at the same node and true for different nodes. It should check that aty is strict, returning false for equal values. It should also check that the attach and detach checks return true only for reason 1 and reason 0 respectively.